The home mission list sorts backwards: a cleared mission is pushed above an uncleared one, which contradicts the sort's own stated intent. Inactive rows also only sink to the bottom in one case. Cleared and inactive entries should sit below the active, uncleared missions players still need.

In the comparator, the return value DESC means "a goes below", as the inactive-row branch shows. The mixed-clear branches use it the wrong way round. When only a's m_Mission.checkClear() is true, the code returns ASC, and when only b is cleared it returns DESC. That lifts cleared missions above pending ones, which is the opposite of the method comment. The fix is to swap those two returns rather than touch the ID ordering. The both-cleared branch already compares decimal.Parse of the names consistently, so it stays as is.

The inactive check currently fires only when bMission is null and a is inactive. A hidden cleared row compared against a normal row therefore falls through to the clear logic. I am dropping the null requirement so any inactive a sorts below. Whether a case with an active a and a null bMission can reach the checkClear calls still needs a look. A test should cover mixed cleared and uncleared rows plus inactive rows, and confirm the resulting order.